Components in the SqlClient layer each keep their SQL text in a different helper type, such as CommandText, SqlStringBuilder, SqlStringCollection, SqlTextCollection, DataQueryLanguageText, DelimitedStringBuilder or a plain StringBuilder. This makes the code inconsistent and harder to maintain. All SQL text assembly should go through one shared builder.

In this relation class the SQL text lives in mCommandText, a CommandText that InitInstance creates next to the two CommandData objects and the ParameterCollection. Other components hold the same kind of field under different types: SqlSelectTable uses SqlStringBuilder, SqlSelectColumn uses SqlStringCollection, and a sibling relation class uses SqlTextCollection. The SqlUpdateColumnCollection needs a comma-delimited variant. None of these types does anything distinct enough to justify the split. I am moving every one of them to a single SqlTextBuilder, and it takes an optional delimiter so that the comma-joined case is covered too.

Here only the field type and its construction change. The places that append to mCommandText or clear it still need a look, to check that CommandText's members exist with the same names and behaviour on SqlTextBuilder. Otherwise those calls have to be adapted. A test should build a join and check that the generated SQL text and parameters come out the same as before.